Model objects in the vSphere bindings are not equal when they carry identical unknown JSON fields. Extra-field comparison works by reference, so a copy round-tripped through JSON never equals its source unless it has no extra fields. Equality and hashing should compare the extra-field content by value, so equivalent payloads compare and hash alike.

Right now `Equals` in these models compares `AdditionalProperties` with `AdditionalProperties.Equals(input.AdditionalProperties)`. The comments describe that object as an ExpandoObject that does not override Equals, so this is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is reference-based in the same way. Two instances whose unknown members are parsed separately therefore never match. The backing `_jsonExtensionData` holds JSON tokens, so I plan to compare them with `JToken.DeepEquals(this._jsonExtensionData, input._jsonExtensionData)` and hash with `JToken.EqualityComparer.GetHashCode(this._jsonExtensionData)`. Hash and Equals then follow the same structural rule. Writing a custom dictionary comparison over the Expando would duplicate what JToken already provides.

I keep the existing null guards: both `AdditionalProperties` references equal, or this side non-null before the deep comparison. The comments that promise reference semantics are now wrong and should go. The same edit repeats across every generated model, and probably more files than the ones I have open still need it. A test should deserialize the same JSON with an unknown field twice, then assert that the results are equal and that their hashes match. It should also check that different extra values compare unequal.